The traffic-spawning code in the GameManager still writes every robo car spawn as an `Instantiate(...)` call followed by `as GameObject`. This is an old habit from before Unity's `Instantiate` returned the prefab's own type. The casts add noise to an already long update routine, and they hide type mistakes instead of surfacing them when the code compiles. I want these spawn calls tidied up across all four traffic stages so the wave code reads cleanly. Gameplay must stay exactly the same: same cars, same spawn points, same rotations.

In each traffic stage of the GameManager, when `trafficGeneratorBool` is set, the code creates robo cars and stores them in `x`, `y` and `z`:

- Stage 1 spawns three cars at `carInstantiator1`, `carInstantiator1b` and `carInstantiator1c`.
- Stage 2 spawns three cars at the `carInstantiator2a`/`2b`/`2c` transforms.
- Stage 3 spawns one car at `carInstantiator3`.
- Stage 4 spawns two cars at `carInstantiatorLast1` and `carInstantiatorLast2`.

Every one of these calls ends in `as GameObject`. That cast matters only if the prefab fields are typed as `Object`. If `roboCar1`, `roboCar2` and `roboCar3` are declared as `GameObject`, Unity's generic overload already returns `GameObject`, and the cast does nothing.

I'll drop the cast from every spawn call and rely on the generic `Instantiate` overload. I won't add an explicit `(GameObject)` cast or a helper method. Either would just move the noise somewhere else, and the generic return type already gives compile-time checking. I'm keeping the same prefabs, positions and rotations, and the same assignment to `x`/`y`/`z`, so runtime behaviour should not change.

The one thing I must confirm first is how the prefab fields and `x`, `y`, `z` are declared. They are probably `GameObject`. If any prefab field turns out to be typed `Object`, the non-generic overload gets picked and assigning to a `GameObject` variable will fail to compile. In that case I would retype the field rather than keep the cast. As things stand, an `as` cast on the wrong type quietly yields null, while the compiler approach reports the problem up front.

The comment about `x`, `y` and `z` being reused across stages describes a separate behaviour, where a new wave overwrites the references to earlier cars. This cleanup does not address it. No other files need to change.

For verification, a play-mode check per stage should confirm three things:
- The expected number of robo cars appears for stages 1 to 4.
- Each car sits at its matching instantiator's position and rotation.
- `x`, `y` and `z` point to the newly spawned instances, not the prefabs.